Two problems with the Krypton base form. On a normal form, anything a Paint handler draws disappears, because the palette background fill is laid over it afterwards. Separately, when a form centres itself inside an MDI parent that has no main menu strip, positioning fails on a null reference. Custom painting should stay visible, and centring should work whether or not the parent has a menu strip.

In OnPaint the form calls base.OnPaint(e) first, which raises the Paint event. After that, when the form is not an MDI container, it fills e.ClipRectangle with the PanelAlternate back colour from the current global palette. Any subscriber's drawing in the clip area is therefore covered by the fill. The fix is to swap the order: fill first, then call base.OnPaint. I prefer this to moving the fill into OnPaintBackground, because it keeps the existing clip-rectangle-only fill and the MDI-container exception exactly as they are. I'll update the comment so it explains why the fill comes first. For MDI containers nothing changes, since there is no fill. A test should paint a known pixel from a Paint handler and check that it survives.

In the MDI-parent centring case, top is calculated from f.MainMenuStrip.Height. MainMenuStrip can be null when the parent has no menu strip assigned, and then this throws. I'll treat a missing strip as height 0 using a null-conditional with a fallback. statusStripHeight is already computed separately, so only the menu strip needs this. The width calculation never touches the strip, so it stays the same. A test should open a child in an MDI parent without a MainMenuStrip and check the vertical offset.